The simulated device's input panel hard-codes its per-card analog count, total analog inputs and the positive and negative digital channel limits as literal numbers, duplicating the project's shared device constants. When someone edits one side, the other silently drifts. These limits should come from the shared definitions.

The Inputs constructor passes literals to its base: 4 for MaxAnalogPerCard, 12 for MaxAnalogIn, and 6 each for MaxDLP and MaxDLN. Constants already defines MAX_ANALOG_PER_CARD as 4 and MAX_ANALOG_IN as 12, so those two are pure duplication. I'll reference the constants directly instead of adding a comment telling people to keep them in sync; that pattern is what I'm also removing from DISP_RES, which becomes DISP_RES_HORZ * DISP_RES_VERT. For MaxDLP and MaxDLN I'll use MAX_DIGITAL_IN_PS and MAX_RELAY_PS. I still need to confirm they exist in Constants and hold 6, or define them with that value, so behaviour stays the same.

MaxSlots is different: it passes 3, while Constants has MAX_SLOTS as 4. That isn't a like-for-like swap, so I leave it as it is and flag it for a separate look. MaxAnalogOut, MaxALogic and MaxFreq also stay literal. A test should build an Inputs instance and check that the analog-per-card, analog-in and both digital limits equal the shared constants and keep their current values.